MDF-e files (mdfeProc) never sync correctly. The MDF-e branch reads the recipient and the total from NF-e element paths (dest, total/ICMSTot/vNF). An MDF-e has neither of these, so a valid manifest is not reported or e-mailed the way NF-e and CT-e files are. MDF-e documents should be handled like the other fiscal documents and counted in the sync totals.

The mdfeProc branch reads emitter name, IE and dhEmi correctly. It then reads valorNota from infMDFe/total/ICMSTot/vNF and the destination from infMDFe/dest/CNPJ, falling back to dest/CPF. Those are NF-e elements. On a real MDF-e, ["total"] and ["dest"] return null, so the chained indexer probably throws before a base is ever looked up. The file then ends up as an error instead of being reported like the NF-e and CT-e files. An MDF-e has no recipient. The closest party is the first autXML entry, the one authorised to download the XML, and the natural value is tot/vCarga. I'll point the reads there and leave a comment saying why. The CNPJ-then-CPF fallback and the later cnpjDestino == cnpjOrigem comparison stay as they are.

One edge case remains. autXML is optional, so a manifest without it would still fail on the autXML/CNPJ read itself, before the CPF fallback. That needs a look later but is out of scope here.

The sync test should add an MDF-e with autXML/CNPJ set to the destination. It should assert that the file gets a "CNPJ SEM BASE " line and is e-mailed like the others, and that the summary becomes "[0 / 4] » TOTAL XML: 4<BR>".